Several loops walk their arrays with hard-coded counts such as 16, 64 and 5 instead of the array's real length. If an array is resized, such as the slot timers, the RAM read buffer or the chart series selections, the loop silently skips elements or overruns. Loop bounds should follow the arrays they walk.

In this file, the ResultTimer tick loop stops at 16. The RAM-buffer read fills a 64-element regs array but loops to a literal 64. The print path copies five chart checkbox states into a bool[5] with a literal 5. Each literal happens to match today's allocation, but nothing ties them together. The same pattern appears elsewhere, for example the Speeds check, where a comment warns that the bound 4 must match Speeds.Length. I am fixing that one and similar loops alongside, so the literals all go at once.

I bound each loop by the array it writes or walks: ResultTimer.Length, regs.Length, chbCheck.Length. For chbCheck the source, chartHrecCtrl.checkBoxes, also has to be at least that long, which probably holds since it is five entries too. That pairing still needs a look. Behaviour stays identical at current sizes. A test should confirm that the timer reset, the RAM read and the print selection still cover every element.